The interactive player's command console has no way to move the pointer over an on-screen object or click it. That makes HUD buttons, the skill buttons and the bag slots unreachable from the console. Add commands to hover over a named active object and to click it, and list them in the help text.

The command switch handles press, key, hold, release, frames, touch, show and level. Anything else falls through to a help string. Nothing in it drives the mouse, yet the game's HUD reacts to where the pointer is and to the held left button. The attack group appears when the pointer is over AllATKRect, and the skill buttons fire on the held button. The HUD scene now builds real boxes on their layers, so pointing at an object's transform position should be enough.

I add "mouse" and "click" as one case. It looks up the object with Active(arg) and returns "no active object" when it is missing, since a hidden button can't be pointed at. It then calls Input.SetMouse at the object's position, with the button held only for "click", runs one frame, and releases. This matches the Mouse helper the tests use, so the console behaves the way the tests do. The help string gains "mouse NAME, click NAME". A console check should confirm that clicking button_skill2 reports "clicked" and that an unknown or inactive name gives the error.